The GetLocaleInfo P/Invoke declarations in PV6000 and in the language region of another class use meaningless parameter names (d, s, k, dd). This makes the locale lookup that sets FsCSV hard to read and check against the Win32 API. Readers should be able to tell what each argument means without looking it up.

Today PV6000 declares GetLocaleInfo from kernel32 with parameters named d, s, k and dd, and a second class has the same opaque declaration. PV6000 calls it with 0x0400, an LCType of 0x0C cast to int, a 255-capacity StringBuilder, and 255. It then takes the first character of the result as FsCSV in place of the ',' default. The code works, but the names say nothing, so nobody can easily check that the second argument is the LCType or that the last one is the buffer size in characters.

I will rename the parameters in both declarations to Locale, LCType, lpLCData and cchData, the documented Win32 names. I will also drop the redundant (int) cast on 0x0C, since the literal is already an int. Types, order, EntryPoint and call values stay the same, so marshalling and runtime behavior are unchanged. Callers pass arguments by position, and probably no call uses named arguments, but I still need to check for any that do. No new test is needed, only a build and a check that the result that sets FsCSV is the same.